The Garlic microgame and the Temple microgames (Bitter, Salt, Sour, Sweet, Umami) do not say which game screen they belong to. They fall back to whatever screen the framework picks by default and do not appear on the intended screen alongside the other kitchen/food games. Each of these games should state its screen explicitly so it is shown with the right group.

Each microgame here is created through Build.MicroGame with a configuration lambda. That lambda sets Action, WinText, LoseText and similar fields. None of these six set gameScreenIndex, so they take whatever the default is. I still need to look up that default and how gameScreenIndex is used. The fix is to assign the index inside each game's existing lambda, next to the other per-game settings. I prefer that to deriving it from the game name or adding a lookup table somewhere else, because this is how every other game in this pass declares its screen. The same grouping is being applied across the other builder files too. Grater, MeatGrinder, Octopus, Rat, Skewer, SewerPipes and BossRecipe get 4. Chalk, Interrogate, Inspect and NosferatuBoss get 3. RaiseDesk and BossConcert get 2, and so does the time-trial builder in another file. All six games in this file share one theme, so they all go to screen 4.

The order of the assignment inside the lambda should not matter, as long as nothing reads gameScreenIndex before the lambda has run. That is probably true, but I should check it against how Build.MicroGame applies the configuration. A test should build each of these six games and check that gameScreenIndex equals 4. Ideally it also checks that the screen-selection code lists them under screen 4 and not under the default.